This file selects data formats and identifies drivers with bare string literals. It passes "0" and switches on "1"/"2" for the data format, and it compares driver names against "HiCOS", "HCA-PCSC" and "HCA-RS232". The same codes and names appear in other parts of the codebase, so a typo or a future rename in one place would drift silently from the rest. I want these spots to refer to the shared, named definitions of the data-format codes and driver names already used elsewhere. The behaviour must stay exactly the same: same hex output, same format dispatch, same driver branching.

In the signing paths, the code converts Signature and the P7 signer array to text by calling BrameroUtility.ObjectArraySwitchToObjectByDataFormat with the literal "0". The comments there already explain why. The hex format is fixed and does not follow the caller's encoding, and with "0" the result is a String, so the (String) cast on newHexP7 holds. In the certificate-loading switch on envDataType, the cases are "2" (binary, where a byte[] is converted or the value is cast to Object[]) and "1" (Base64, cast to String). Anything else, including the default "0", is treated as hex. Further down, the card-ID logic branches on driverInfo.Name.Equals with "HiCOS", "HCA-PCSC" and "HCA-RS232".

The problem is duplication of meaning. BrameroUtility already defines _DATA_FORMAT_HEX = "0" and _DATA_FORMAT_B64 = "1" as internal constants, and its own switches are moving to those names too. Its doc comment says the values must not change because the switches there compare against the literal digits. The literals here are those same values, written out by hand. The driver names are in the same position: the other LorleMex file does the same HiCOS/HCA comparisons, so both places should read from one definition on BrameroDriver.

I'm choosing plain substitution of the constants. A larger refactor, such as an enum for formats or a helper that resolves the card ID from the driver, would be cleaner, but it would change signatures. The conversion methods take a string dataType, and envDataType arrives as a string from callers, so the values have to stay strings anyway. Using const strings keeps the switch legal, because C# case labels accept const string members. The behaviour is also identical byte for byte.

Edge cases mostly come down to the constants holding exactly the old values. For the binary case I need a _DATA_FORMAT_BINARY constant equal to "2" on BrameroUtility. Probably it belongs next to _DATA_FORMAT_HEX, _DATA_FORMAT_B64 and _DATA_FORMAT_WIDECHAR, and I should check whether it already exists. BrameroDriver needs DRIVER_NAME_HICOS, DRIVER_NAME_HCA_PCSC and DRIVER_NAME_HCA_RS232 as consts holding exactly "HiCOS", "HCA-PCSC" and "HCA-RS232". Equals is ordinal and case-sensitive here, so any change in casing or hyphenation would quietly send HCA cards into GetCardIDWithoutHCA. All of these constants are internal, so this file and BrameroUtility/BrameroDriver must be in the same assembly, or the build fails. The existing null-driverInfo behaviour on the initialized path is untouched; I'm only swapping the comparand.

Other files get the same treatment. The sibling LorleMex file has the parallel driver-name checks. The JalmeRo helper uses magic 0/1/2 for key usage when calling _GetCertInfoListInToken, and "1" for Base64 in ByteArraySwitchToObjectByDataFormat. Those move to CertInfo.KEY_USAGE_ALL/SIGN/ENCRYPT and _DATA_FORMAT_B64. The switch on Convert.ToInt32(CertType) then needs those key-usage values to be int consts. BrameroUtility's own switches use the constant names too, and its comment drops the old claim that the switches compare against literal digits.

For tests, I want to pin the values rather than the names. The tests should assert that _DATA_FORMAT_HEX, _DATA_FORMAT_B64 and _DATA_FORMAT_BINARY equal "0", "1" and "2", and that the driver-name constants equal the exact strings above. A signing round-trip should still produce a hex String for newHexP7. Loading a certificate with envDataType "1" and "2" should still hit the Base64 and binary constructors, and "0" should still fall through to hex. With a mocked driverInfo, each HCA name should still select the PC/SC or RS232 serial source.